Several IFR controller scripts copy the same steps for assigning an altitude: set the assigned altitude, record it as the last spoken altitude, and build its phrase. They also repeat the region-dependent climb wording. The copies should be unified so the bookkeeping and phrasing stay consistent across scripts.

In this go-around script, GenerateScript optionally puts the aircraft into go-around state. It then asks ScriptCommon.ReturnGoAroundAltitude for the altitude and calls SetAssignedAltitude with useMetricAltitude and the route bearing. It copies the value into lastSpokenAltitude, builds the phrase with ReturnAltitudePhrase, and picks "climb and maintain" for FAA or "climb to" otherwise. The same lines recur in the other go-around variants and in the approach clearance scripts that take clearedAltitude. If one copy forgets to update lastSpokenAltitude, that script silently drifts from the rest.

I'll put a protected AssignAltitude(int feet) next to ReturnApproachPhrase in the shared base class. It does the assignment, the last-spoken update and the phrase in that order, and a ClimbWords property returns the region wording. Every copy moves over, and the order of side effects stays the same. The radar-contact climb script clamps to the cruise level using af.assignedAltitude, so it keeps its own assignment lines and only takes ClimbWords. The go-around state check stays first here. One copy also built an approach phrase it never used, and that goes away. Tests should confirm that the assigned altitude, lastSpokenAltitude and the generated text stay the same for both FAA and non-FAA regions.